The sector placeholder setup in the global map uses a local called `num` for the number of sectors along one side of a chunk. The name says nothing. It should read clearly as the per-side sector count, so the grid index math is easy to follow and check.

The loop creates one placeholder per sector corner. Because sectors sit on tile corners, there are ChunkSize + 1 of them per side, and the total count is that value squared. That value is stored as `num` and used four times: twice for the count, and in the modulo and division that turn the flat index `i` into a column (`remainderW`) and a row (`quotient`). A reader has to work backwards from the comment to learn what `num` means. I'm renaming it to `sectorsPerSide` at every use so the intent shows on its own.

This is a pure rename of a method-local variable. It does not change the arithmetic, the count, the naming of the "Sector#" objects, or the clamping to ChunkSize - 1 for the last column and row. Nothing outside this method can refer to the local, so no other code needs changing. No new test is needed beyond confirming that the placeholder count and positions stay the same.